The unit lookup for the device variables "RSL of best neighbor" and "RSL of second best neighbor" refers to `enumTLO.en_unit_code_db`. That does not match the decibel unit entry's name in the unit code enumeration, `en_unit_code_dB`. Both variables should resolve to the decibel unit so their signal levels show the right unit.

This branch chain maps a device variable code (`_byValue1`) to a unit and calls `Activate` with that unit's label value. For the two neighbor RSL codes it asks `_CLabel.GetValue` for `enumTLO.en_unit_code_db`. The neighboring branches use unit names whose casing follows the physical symbol, such as `en_unit_code_mA` and `en_unit_code_V`. The decibel member is spelled `en_unit_code_dB`, so the lowercase form no longer matches. The fix is to use `en_unit_code_dB` in both branches. Defining an alias member would leave two names for one unit, so I avoid it.

The unit entries now come from the shared `CLabelCommon` table through `CLabelCommon.AddLabels`. I still need to check that `en_unit_code_dB` is among the registered unit items, because otherwise `GetValue` returns nothing useful. I also want to search the rest of the project for other uses of the lowercase name. A test should select each neighbor RSL variable and confirm that the activated unit is the decibel code.